The scene builders each keep their own private copy of the same helper, which makes a RectTransform child with a given name, position and size under a parent. Duplicates can drift apart and have to be fixed one by one. Replace them with one shared definition so every builder creates UI objects the same way.

Today MainMenuScene has a private static UI(GameObject parent, name, position, size). It creates a GameObject with a RectTransform, parents it with SetParent(parent.transform, false), then sets anchoredPosition and sizeDelta. LanguageUI, HomeADSBoxScene and WarningPanelPrefab carry the same body. RateMeScene and GameScene have a variant that takes a Transform parent instead of a GameObject. I am moving this into one static class with both overloads, the GameObject one forwarding to the Transform one, so each builder's existing calls keep compiling unchanged.

Adding "using static" to each builder lets the bare UI(...) calls resolve without a class prefix, and I can then delete the local copies. The Game scene's canvas and mission-object files also call UI, so they need the import too. I prefer this to an extension method because the call sites stay exactly as they are. A built UI object should still come out with the same parent, anchoredPosition and sizeDelta as before, whichever overload is called.